The Word minutes writer calls the shared lookup helpers for personnel names, owner initials and status text without saying which output form it wants, so it depends on whatever the helpers default to. Those helpers are being reworked so that every caller has to state those choices, and other parts of the same control are already being updated to do so. This file needs to match. Attendee names in the Attended, Absent, Apologies and Copy sections of the printed minutes should use the name form meant for the document. The action Owner and Status cells should keep their plain form.

Right now the document builder walks the attendee rows four times: attended, absent without an apology, apologies, and copy-only. Each pass turns `mtgAttendeeID` into a display string with `GET_REFERENCE_TEXT(strSoFar, "mntPersonnel")` and types it into a new row. Further down, the actions table turns the owner id into initials with `GET_PERSONAL_REPORT_INITIALS(strOwner)` when `Val(strOwner) <> 0`, and looks up the status text through `GET_REFERENCE_TEXT(strStatus, "mntMinutesStatus")`. None of these calls says which form it wants. Each one takes whatever the helper does by default.

The other half of this control is being moved to explicit arguments. Personnel and status lookups pass `False, 0`, `FORMAT_DATE` gets `0`, and `GET_DATA_SET` gets `SelectionType.None`. That tells me the helper signatures are being tightened so callers must state their choices. Once that is done, this file either stops compiling or quietly keeps an old default, and neither is acceptable. So every call here needs the extra arguments spelled out.

The real decision is which value each call gets. In the list views, names use `False, 0`. In the printed minutes I want a different name format from the one on screen, so the four attendee lookups get `False, 1`. I can't say from here exactly what the `1` form renders. I still need to check that in the `GET_REFERENCE_TEXT` implementation before committing, and make sure it suits a document row. The status lookup stays on `False, 0`, matching how status shows in the actions list. The comment there expects just "C" for complete, and a fuller form would break that. The owner initials get `False` for the new parameter. I'm choosing explicit arguments everywhere over keeping optional parameters with defaults. Explicit arguments make each call site show its intent, and they stop a later change to a default from silently reformatting the minutes.

The edge cases mostly stay as they are. An owner id of 0 still bypasses the initials lookup and leaves the cell blank. The attendee filters are unchanged, so nobody lands in both Absent and Apologies, and the copy list still excludes anyone absent or apologising. What I need to check is how the `1` form copes with an id that has no personnel match or has a missing field. The printed row should not come out with stray separators or empty fragments. Any other caller of these helpers elsewhere in the project probably needs the same treatment, and I should search for them.

A test should generate minutes for a meeting with at least one attendee in each of the four categories. It should assert that each name appears in the document-specific form, in exactly one section. It should also check that an action with a zero owner gets a blank Owner cell, that a non-zero owner gets initials, and that a completed action's Status cell shows the short status text, the same as in the actions list.